The host's "show" output does not say whether any exclamation mark is lit, so nobody can check the news alert from a run. When a mark is visible, show should list it by its parent and own name, so that tests can check the news button's mark lights for unread news and clears once read.

Today the state dump finds GUI_Control and writes out the music and sound state, along with the labels and bars. It says nothing about the attention marks. The news wiring now builds Btn_News/Sprite_Exclamation, starts it switched off and lets GUI_News toggle it. A test has to see that sprite turn on while news is unread and turn off once the news has been read. I want the output to be general, not tied to GUI_News.menuExclamation, because there is also the newsExclamation inside panel 13 and probably others. So I scan Engine.AllSceneObjects() for names containing "Exclamation" that pass Visible(), and print them as parent/name, since the bare sprite names clash.

I print the line only when something is lit. That way the read-state check can assert that "exclamation marks:" is absent. The code assumes each match has a parent, which holds for these sprites. A test should run with a local news server and check three things: the mark appears on the first show, latestNewsRead is saved after the news is opened, and the mark is gone on the next run.